Three problems in the per-tenant signature configuration item need fixing. First, when a tenant's cache is rebuilt from a copy of its settings, the tenant's "drop disabled users" setting is lost, so disabled users come back into its directory cache after every refresh. Second, each change-notification registration leaves a SQL connection open. Third, if a reload or re-registration fails inside the change notification, the exception escapes on the notification thread and the tenant stops watching for changes without any log entry. The copy should be faithful, connections should be released, and failures should be logged without stopping later refreshes.

The class has two ways to duplicate an item. SimpleCopy copies Domain, CustomerStatus, DirectoryCacheType, GraphClientType and the other settings, but its doc comment says DropDisabledUsers is left false. The copy constructor assigns the matching m_t fields and builds a new SignatureConfigurationCache, but it also never sets m_bDropDisabledUsers. UpdateCustomerCache rebuilds a tenant on SimpleCopy and swaps the copy in, so each refresh silently turns the flag off. The fix is to copy DropDisabledUsers in SimpleCopy, set m_bDropDisabledUsers from objOrig in the constructor, and correct the doc comment. Deriving the value again from configuration would duplicate logic that the original item already holds.

StartCheckForCacheUpdates opens a connection and runs the query only so that the SqlDependency gets registered. Its comment says the connection is never closed. The notification is bound to the command, not to the open connection, so I can close objSQLConnection once the execution block finishes. Open throwing to the caller stays as it is. I'll update the comment to say the connection is closed after the query runs.

OnDependencyChange unhooks itself and then calls InitCacheInternal(true) and StartCheckForCacheUpdates with nothing around them. A reload failure therefore skips re-registration, and the exception lands on a thread nobody handles. I'll wrap the two steps in separate try/catch blocks that log Fatal with distinct messages. A failed reload should still re-register, so the next change gets another chance. A failed re-registration can only be logged; the watch really does end then, and the comment should say so plainly. I'd rather not catch around the whole handler as one block, because that would skip re-registration whenever the reload fails.

Tests should check that SimpleCopy and the copy constructor both keep DropDisabledUsers true. They should also check that a thrown reload still leads to a registration attempt and a log entry rather than an escaped exception. Closing the connection is hard to unit-test; I should probably confirm against a real database that notifications still fire after the close.